In a multiplayer deathmatch, a player who joins after others have spawned and died still receives the ships that were already shot down. Those ships should not be recreated for a late joiner. Only ships that are still alive should appear. Leaving the game should also take a server's host off the master server listing before the connection drops, so stale games are not left advertised.

When a ship spawns, the mission manager sends InstantiateShip with RPCMode.OthersBuffered on the default group. That buffered call outlives the ship. KillPlayer destroys the ship with Network.Destroy, but nothing removes the buffered RPC, so a later joiner still replays InstantiateShip for a dead ship. I don't want to clear every buffered RPC this player has. RegisterPlayerInfo-style calls probably share that buffer and must survive. So I'll send InstantiateShip under networkView.group = 1, then set the group back to 0 right away so other calls stay in the default group. In KillPlayer I'll call Network.RemoveRPCs(Network.player, 1) before Network.Destroy. Respawns re-buffer a fresh group-1 call, so the live ship still reaches newcomers.

In the leave path, Network.Disconnect currently runs before the Network.isServer check. By then isServer is probably false, so UnregisterHost likely never runs. I'll move Disconnect after that check. The test should have a third player join after Bob is shot down. It should show that Cy sees Alice's ship, and Bob's ship should not be recreated for Cy.